The user profile edit page can crash the app or fail without a word. The save button and the toolbar item both start the submit routine without waiting on it, so any error it raises is lost or brings the app down. Saving with the tag field left empty causes an exception. Loading the profile assumes the server returns at least one record. A blank or unreadable server reply becomes a null result that later code trips over. Users should get a clear "update failed" or "load failed" message rather than a crash or silence.

Today `Button_Clicked` and `OnItemClicked` call `SubmitDataAsync()` as fire-and-forget from synchronous handlers. The returned task is never awaited, so an exception inside it, from the network call, from JSON parsing, or from reading fields, never reaches the user. `tg.Text` is read as-is into `p5`, while `jj.Text` beside it already gets a null check, so an untouched tag entry passes null into the request building that follows. In the loading routine, `hh[0]` is indexed straight away after `GetOutJsonAsync`, and an empty list throws. The helper that posts the form returns `JsonConvert.DeserializeObject<InnerJson>(pjres)` directly, and that can be null for an empty body.

I am making both handlers `async void` and wrapping the await in try/catch that shows "更新失败！". Event handlers are the one place `async void` fits. Catching there covers everything `SubmitDataAsync` can throw without putting guards on every step inside it. `p5` gets the same null-to-empty treatment as `p6`. For the load path I check `hh.Count == 0`, show "加载失败！" and return before any field is assigned. The deserialize result falls back to a new `InnerJson`. The caller should then treat it as a failure, assuming its default `Id` or result fields read as unsuccessful. That needs a look at how the result is checked.

Some other pages in the app get similar treatment, with awaited handlers or alert messages. Tests should pin down a few cases: an empty server list shows the load alert and leaves the fields unchanged. A thrown network error during save shows the update alert instead of crashing. A null tag field submits as an empty string. An empty response body does not produce a null dereference.